The tile packing helpers in Sky.Help are hard to follow because of their local variable names. In the method that packs each zoom level's PNG tiles into an .idx/.dat pair, the zoom level is called `zoomj`, the source folder is `str`, and the tile name written into each index line is `idx`, although it is a file name and not an index. The GIF-processing method has the same names, plus locals it computes and never uses. Please make the names say what the values are and drop the dead locals. Behaviour and output files must stay exactly as they are.

In the packing method, each zoom level gets its own folder under `savePath`. For each level the code truncates the .idx and .dat files, lists `*.png` under `dataPath\zoom`, appends each file's bytes to the .dat file, and writes one index line per tile in the form name:offset;length. The logic works. The names are what mislead. `zoomj` is just the current zoom string, and `str` is the zoom's source folder. `idx` is the tile's file name without extension, so a reader expects an index number and is confused, especially next to `index` (the running byte offset) and `filePath_idx`. I'm renaming these to `zoom`, `zoomPath` and `fileName`. I'm keeping `index` and `filePath_idx` as they are, because they already mean what they say. The reader side that parses these lines is getting the same treatment, with `offset` and `length` replacing `x_2` and `y_2`, so both halves of the format will read consistently.

In the GIF method, `dataPath_Save` and `idx` are assigned and then never read. I'll delete them instead of renaming them. That is the one place this work removes code, so I need to confirm nothing later in that loop uses them. I also have to be sure that `Path.GetFileNameWithoutExtension` and the string concatenation have no side effects we depend on. They don't throw for ordinary paths, so removing them shouldn't change behaviour. I'm leaving alone anything the rename doesn't touch, such as the unchecked `Read` in the reader and the non-`using` streams in the packer.

There's no behaviour change to test. The useful check is a round trip: pack a small folder of PNG tiles before and after the rename and compare the .idx and .dat files byte for byte. Then read a tile back through the reader to confirm the name:offset;length lines still parse.